When a PowerSchool staff record has a non-empty staff type other than "1" (teacher), the import assigns it the Student category. Non-teaching staff such as lunch staff (type "3") are then treated as students. These records should be classed as staff members.

In the converter, when the staff type field read through CyneZo.VNDataRow.Get is not empty, the default level is set to UserAccount.CategoryEnum.Student. It is then turned into a string and a switch on staffType follows, which presumably overrides the level for "1" to Teacher. So every other staff code falls back to Student. For a staff file that is the wrong default: these people are employees, not students. The smallest fix is to change that default to CategoryEnum.StaffMember and correct the comment so it names "3" (lunch staff) as the example. That leaves the switch in charge of the teacher case, and I don't add a case for each staff code.

StaffMember must exist in CategoryEnum, and the other places that consume the category string need a look so they handle that value. Empty staff types still skip this block. A test should check that "1" still maps to Teacher and that "3" and any other non-empty code now map to StaffMember, not Student.